Data mining boxes are lost across a save and reload. After a player rents a box and the game pauses and restarts, the rented box, its cost, currency, payout and countdown are gone. They should persist like online shop items, so players keep what they paid for.

Right now the SaveGame class serializes many lists, such as myContract, timersActions and onlineItems, but nothing from DataMining. When the game saves, the dmItems list on the DataMining component is dropped. On load, DataMining probably starts from its defaults, so a box the player paid for vanishes while the rubles stay spent. The simplest fix is to follow the onlineItems pattern. I add a dmItems list to SaveGame, copy DataMining's dmItems into it when saving, and assign it back when loading. There is no existing reference field for DataMining here, so for now I use FindObjectOfType. A serialized field would be cleaner, but wiring it also needs a scene change. One edge case still needs a look: older saves have no dmItems, so the load path may hand DataMining a null list.

The test should rent a box and record its cost, currency and payout. It then broadcasts OnApplicationPause(true) and restarts. After that it checks the balance, that the box still has buy set with the same cost, typeValute and valValute, that the button still reads "Ускорить", and that the timer text still matches the h:m:s pattern.